The player level progress component is hard to read. Its running total of earned RP sits in a field called `_ourLROD`. Nothing about that name says what it holds, and the doc comment above it is the only clue. Two callbacks also take parameters named just `a`: the one handling loaded level data, and the one a caller passes to be told when level progress has loaded. Please give these meaningful names so the code explains itself and is safer to change. Behaviour must stay exactly as it is today.

The component tracks three pieces of loaded state: the current level, the level-up table and the total RP earned. Each uses a sentinel to mean "not loaded yet". That is `uint.MaxValue` for the level and the RP total, null for the table, and `float.MaxValue` for the computed progress. `OnAllDataArrived` returns early until none of them holds a sentinel any more. The RP total is `_ourLROD`, and it is the value the whole progress calculation rests on. It is set from `OnTotalEarnedRPLoaded` and increased in the points-earned handler. It is compared against `pointsRequiredToGetNextLevel` in the level-up loop, and it is the numerator when `_currentLevelProgress` is worked out. The meaning of the name is unclear. The doc comment already calls it "Total RP earned", so `_totalRP` is the name that fits.

The lambda passed to `LevelData.OnLevelDataLoaded` takes a parameter `a`, which is really the list of levels, so I'll call it `levels`. `OnPlayerLevelProgressLoaded` also takes `a`. Its sibling `OnPlayerLevelProgressChanged` already uses `onXPChanged`, so `onXPLoaded` matches the existing pattern. I'm choosing names that follow the file's own vocabulary over inventing a new one. That way the reader sees TotalRP, XP and levels used consistently.

I'll do this as a pure rename, with no restructuring. It would be tempting to tidy further. The points-earned handler and `OnAllDataArrived` repeat the same three-sentinel check, and the misspelled `pointsRequriedToNextLevel` and `pointsRequriedToMyLevel` locals could be fixed. Folding the check into a helper, though, changes the shape of the code at the same moment the names change, and that makes review harder. I'll leave those for a separate change so this one is trivially checkable as behaviour-neutral.

Edge cases are really about missing a spot. Every read and write of the field has to move together. That covers the constructor sentinel assignment, the early-return guard in the points handler, the `+=` accumulation, the load callback, the guard in `OnAllDataArrived`, the while condition, and the progress subtraction. If any one is missed, the code will not compile, so the compiler backs up the search. The field is private, so nothing outside the class should refer to it. I'll still do a project-wide search, in case anything reaches it by reflection or name strings. Renaming `OnPlayerLevelProgressLoaded`'s parameter does not break callers in C# unless some call site uses a named argument `a:`. That is unlikely, but it is also worth a search. A related cleanup in the team base capture controller replaces names like `num`, `num2` and `hashCode` with descriptive ones, in the same spirit.

Behaviour must be identical. Before all data loads, points still go only to `TotalRpEarned.ChangeTotalRPEarned`. After that, they still add to the total, run `IsPlayerEligibleForNewLevel` and fire the change callback. The level-up loop still runs only while `_currentLevel + 1L < _levelUpData.Count`, so the last entry is never passed. Progress is still clamped with `Mathf.Clamp01`, and it is forced to 1 when the next threshold is not above the current one.

For tests, I'd pin down the existing contract so any accidental semantic change shows up. Points arriving before load should not move the level. Once level, table and total have all loaded, progress should be computed and pending `OnPlayerLevelProgressLoaded` callbacks invoked. A callback registered after load should be called immediately with the current value. A single large award should be able to advance several levels but never past the final entry. Progress should be the clamped fraction between the two thresholds, or 1 when they are equal.